Typing a value with a decimal comma, such as "120,5 C0", into the slab, foundation, ceiling or ramp edit prompts does not work. The comma is taken as a separator, so "120,5" becomes two numbers and the wrong values are applied. Users in comma-decimal locales need a comma between digits to count as a decimal point, while a comma used as a separator still splits the parts.

Right now SlabParamParser.TryParse splits its input on space, comma and semicolon and drops empty entries. FoundationParamParser and the TryParse methods in CeilingEditCommand and RampEditCommand do the same split. A comma is therefore always a separator, and "120,5" reaches the parser as "120" and "5". This happens even though the number parsing falls back to the current culture, as its doc comment says, and that fallback is meant to accept decimal commas. The simplest fix is to stop splitting on a comma that has a digit on both sides. I'll do this with a regex split: runs of spaces or semicolons, or a comma that lacks a digit before it or a digit after it. I'll put it in one shared helper on SlabParamParser so the four parsers don't drift apart, and have all four call it.

Regex.Split keeps empty strings, for example from leading separators or ", ". So TryParse must skip empty trimmed parts. FoundationParamParser already skips them, and Ceiling and Ramp probably need the same check. A side effect: "100,200" with no space now stays one token. Tests should cover "120,5 C0", "D100, C0", "D100;C-50", repeated or leading separators, and null input.